In OEM mode with IPv6, the login flow retries the host-settings update on the background service after starting or restarting it and waiting 10 seconds. If that second attempt also cannot reach the service, the failure goes unhandled. The user should instead see the standard "unexpected error" dialog and be returned to the login screen with their login ID still filled in.

Right now the first call to update host settings sits in a try block whose catch handles the unreachable-service case. That catch starts or restarts the service, waits 10 seconds, and calls ExecUpdateHostsSettingAsync again through GrpcClientSingleton.Instance.Client. The retry has no protection of its own. An RpcException thrown from inside the catch is not caught by that same try, so it escapes the login method. It probably surfaces as an unhandled exception, or the login silently stops, rather than giving the user a clear outcome.

I'll wrap only the retry in its own try and catch RpcException there. That matches what the first attempt treats as "cannot reach the service." It also avoids hiding unrelated failures, which a broad Exception catch would do. In the handler I log through LogSingleton, show E_COMMON_090012 via controller.ShowDialogAndWriteLog, navigate ContentRegion to LoginView with the LoginId parameter, and return so the login call never runs. Before relying on that route, I still need to confirm LoginView handles the LoginId parameter as other return paths expect. I'll also update the explanatory comment. A test should pin down that a second RpcException produces exactly one dialog and one navigation to LoginView carrying the ID, with no login attempt after it.